The "Sort By" submenu on the right soft key, which holds the Status, Quality and Name sort options, is backed by a field called m_MenuItemSortName. That name suggests the item sorts by name, when it is really the parent of all three sort choices. Anyone working on the form can easily mix it up with the actual name-sort item, m_MenuItemNameSort. The field should be renamed to match what it is. The menu must look and behave exactly as it does now, both at startup and when the Spots tab rebuilds the soft-key menu.

Right now the designer code creates a MenuItem stored in m_MenuItemSortName. It gives it the text "Sort By" and adds three children to it: m_MenuItemStatusSort, m_MenuItemQualitySort and m_MenuItemNameSort. It then places it in m_RightSoftKey.MenuItems, after m_MenuItmSprtrLowMdl and before m_MenuItemShowOnly. In the form's tab-switching logic, when the selected index is the Spots tab, the same three items are added back in the same order. The problem is only the name. "SortName" reads as "sort by name", which already has its own item, m_MenuItemNameSort. The container and one of its children end up with nearly identical names.

I'm choosing a plain rename to m_MenuItemSortBy, which mirrors the displayed text "Sort By". I considered also changing the label or regrouping the items, but nothing is wrong with how the menu behaves. Changing user-visible text or structure would go beyond the need. The rename should be purely mechanical: same type, same children in the same order, same text, and the same position in the soft-key menu.

The references to update are the field declaration, the constructor call, the MenuItems.Add on m_RightSoftKey, the designer comment header, the four lines that fill and label the submenu, and the Add call in the Spots tab branch of the tab-change handler. Designer files can get regenerated, so the comment and the declaration need to agree, or the designer may get confused. Before finishing, I still need to search the whole project for any other use of the old name, such as event hooks or enable/disable logic. A leftover reference would just fail to compile, which at least makes any misses obvious.

For testing, a build confirms no stale references remain. A behavioral check should show that the right soft key still lists "Sort By", with Status, Quality and Name beneath it in that order. It should appear right after the low separator and before "Show Only", both on first load and after switching away from the Spots tab and back. Selecting each sort option should still work as before.